Several cmdAsistenteIA buttons, in the listings buttons, the clients-with-debt form and the cash register, each build the assistant's path (PT72 plus ".exe" next to the program) and launch it on their own. That logic should live in one place so every button behaves the same and future changes touch one spot.

Today the "cmdAsistenteIA" case in BotonesListados creates a VariablesIniciales, combines Application.StartupPath with its PT72 value plus ".exe", and starts the process only if the file exists. frmClientesConDeuda and frm_Caja repeat the same two lines. The only difference is where PT72 comes from: a fresh VariablesIniciales, or AppGlobals.InitialVariables in the cash register. Any change to how the assistant is found or started would have to be made in three places.

I am moving the behaviour onto VariablesIniciales itself as a public method that reads its own PT72. Each caller then makes one call on the instance it already uses. frm_Caja keeps using AppGlobals.InitialVariables, and the others keep creating a new instance, so the PT72 each one reads does not change. I prefer this to a shared module helper because PT72 already belongs to that class. The File.Exists guard stays, so a missing executable still does nothing quietly. It is probably worth searching the project for any other copy of the StartupPath/PT72 pattern. A test should confirm the path is built from StartupPath and PT72 with ".exe", and that nothing is launched when that file is absent.